Walls on the track do nothing when the body runs into them or gets past them. Hitting a wall should cost one health, throw the body back and let the run go on. Passing a wall should add a point and keep the best score across runs. Losing the last health should stop the body and show the lose screen. From there, Continue should show the rewarded ad and resume with reduced health, and Home should clear the track for a fresh run. This is the core loop of the game, and every step of it needs tests.

Right now `PlayerCollision` only holds the `speedParticle` reference and reacts to nothing. The existing tests cover starting a run, shape swipes and where the shadow first lands. Nothing exercises a wall. `Program.NextObstacle` picks the first object tagged "Obstacle" whose z plus 1 is still ahead of the body's z. I plan to add collision and trigger handlers to `PlayerCollision`. In this test file I want scenarios that drive the game the way a player would, through swipes, taps, waits and button clicks, and then check score, health, screens and body state.

I need two input helpers. The first gives the swipe that fits the next wall. Judging by the names, "obsLow" wants a wide body ("swipe 1920 0") and "obsHigh" a tall one ("swipe 0 1920"). Anything else gets "wait 0". The second runs into the next wall on purpose with the wrong shape: wide for obsHigh, tall otherwise. It repeats the swipe three times, then waits in 0.1 steps until health changes, capped at 100 steps so a broken game can't hang the test. Losing is simply three such hits. I could call the collision handler directly, but that would skip the physics, the throw-back and the button wiring I actually want covered.

One edge case forces a change outside the tests. After a hit the body is thrown back behind the wall, so the wall's z plus 1 is still ahead of the body and `NextObstacle` would keep returning the wall that was just hit. The second and third hits would then aim at a wall that is gone. The handler will deactivate the wall's children, so one wall costs at most one health and its trigger can't also score. `NextObstacle` should therefore also require the obstacle's first child to be active. Since spawning presumably reactivates them, recycled walls count again.

For the hit, I'll pin down health 2, the "2x" text, the "HealthDown" animator trigger, and `move` false. The body should be more than 2.5 behind the wall and lifted off the floor. After a few seconds it should be past the wall by more than 1 with the score still 0, which shows a struck wall never scores. For a pass, the score, scoreText and scoreTextEnd should all read 1, "ScoreAdd" should fire, and "TOP SCORE: 1" should survive a new Start. I'll also extend the shadow test: once the first wall is passed, `CastQuad` should sit at z 50.

For the loss, I'll check the Lose screen shows and Game does not, "0x" appears, `move` is false and the speed particle is off. The body's z must not change after a wait and a tap. The first loss prints no ad. The second loss, after Continue, should print "Ad shown: video". That depends on how the ads script decides when to show, which I still need to look at. Continue should print "Ad shown: rewardedVideo", set health to 1 with "1x", return to the Game screen and move the body forward more than 4.

For Home, I'll check the Menu screen, no obstacles left in `arrayOfObjects`, and every object at or beyond `harvestPosZ + 10`. The shadow should be back at -20, the shape back to 3 by 3, and the "ShowSkin" trigger set. The next tap should start a run with health 3 and score 0. These reset paths probably live in the menu and map code, so a failure here would point there rather than at collision.